The ExpandingWildFeatureSet does not report the id that its callers look it up by. A builder that finds feature sets by id therefore cannot locate it. The set needs to expose the expanding-wild feature id so that lookups succeed.

Today ExpandingWildFeatureSet derives from FeatureSetBase and has a parameterless constructor, a virtual Combinations property and a CreateFeatureActionSource override that returns default. It does not override Id. Whatever the base class yields is probably empty or generic. The builder finds its sets by id, so an expanding-wild set registered by callers never matches the id they search for. I'll override Id to return CommonConstants.ExpandingWildFeatureId, the id callers use. I'll also note in the header comment that the id is the one callers find it by. I'm not hardcoding a string, so the value stays in step with the constant that callers use.

The same gap affects the other feature sets. The cash-slot respin, fast-cash, jackpot-indication and joining-expanding-wild sets each get their matching constant. The joining set takes CashSlotConstants.ExpandingWildFeatureSetId rather than the common one. That split needs a look, so the two sets don't end up on the same id by mistake. A test should build the set and assert that Id equals CommonConstants.ExpandingWildFeatureId. It should also check that a lookup through the builder by that id returns this set.